The boss-fight checks cover the same ground twice. One test plays the whole fight. A separate test builds the boss by hand, fakes side hits and steps the engine to check that the bottom part explodes first, one part at a time. The hand-built test skips the real fight, and its setup can drift from how the game actually runs. I want a single boss test that plays the real fight and also confirms the parts explode in order Part0, Part1, Part2, with no loss of coverage. The rest of the suite should follow the same idea: fold duplicate standalone tests into the journey tests.

The main boss test already plays the fight through `TestGame.Run("wait 0.1")` in a loop. Each tick it records `boss.Body.PartsLeft` whenever it changes, counts summons through `OnSummonBlocks` and collects the rounded x positions of `boss.Movement`. Afterwards it asserts that the parts count went down one step at a time to zero, that the boss died and that the head's animator has "Dead" set. The separate `SideHitsExplodeTheBottomPartOneByOneAndTheLastKillsTheBoss` test instantiates the prefab, calls `Init(null)` and `HandleCollision` directly, and reads the private `_bottomPart` field of `BossBody` by reflection before each side hit. That order check is the only thing it adds that the fight test lacks.

My plan is to move that order check into the fight loop and delete the standalone test. Before the loop I read `_bottomPart` once to get the starting bottom part's name. On each tick, if `PartsLeft` has changed, I record the name I held from before the change, because that is the part that just went. Only then do I refresh the name from the field. I use an `is BossPart part` match for the refresh because the field is probably null once the last part is gone. A null must not replace the last name, and reading `.name` through a plain cast would throw. The first read assumes a bottom part exists when the test starts, which should be true for a fresh boss. At the end the test asserts that the recorded names are Part0, Part1 and Part2.

One limit is the sampling rate. If two parts explode within one 0.1-second wait, only one name gets recorded. The existing assertion that the parts count drops one step at a time would fail in that case too, so it cannot go unnoticed. The old test's death counter through `OnDeath` goes away. Death is still covered by the `dead` flag the loop already tracks and by the animator's "Dead" check.

The same consolidation is happening in the other test classes. Pause, the outro popup, the endless popup, loot boxes and settings persistence each have a standalone test that gets folded into the matching journey test. I need to check that each journey test keeps the assertions the removed test made. Examples are the Outro then OutroTutorial state sequence, `max_level` being 4, three loot boxes, and muted settings surviving a relaunch.